Buying a product does nothing at the moment. BuyProduct accepts a product ID and a result callback, but its body is empty, so no purchase reaches the billing SDK and the caller never hears back. The purchase needs to actually go through, and the callback must report whether it succeeded.

BuyProduct is a static method on a MonoBehaviour. It takes a productId and a System.Action<bool> iapResult, and its body is empty. Game code that calls it waits for an answer that never arrives. NativeConnect already carries the native bridge: addListener registers named callbacks, and login uses it for "Login", so purchases can go through the same channel. I register a "Pay" listener that turns the native string into a bool, where "True" means bought and anything else means failed. Then I call NativeConnect.Connect.callPay with the product ID. I register the listener before making the call so a fast reply is not lost.

One open question is whether addListener replaces or accumulates handlers under the same name, because repeated purchases could then fire stale callbacks. That still needs a look. A test should pin down that "True" yields true and that any other answer yields false.